Code inside the Syncfusion.Windows.Forms.Diagram namespaces no longer reliably binds references to the MelbeZo.Globals namespace. The project is being reorganised, for example the Diagram_Wrapper namespace, and partially qualified names such as MelbeZo.Globals.OS or a bare Globals can now resolve to the wrong place or fail to compile. The dynamic synoptic refresh code must still reach the real MelbeZo.Globals helpers, so that the UI stays responsive between refresh stages. The result should be that the project builds and refreshes behave exactly as before, with no dependence on which nested namespaces happen to exist.

The refresh routine in Dynamic_Synoptic works in stages. It calls scheme.Refresh(), runs gDP.ProcessP746Data(), and writes CT values for one-box or three-box mode. Between these stages it calls MelbeZo.Globals.OS.ProcessWindowsMsgQueue() to keep the UI responsive. A second method ends with scheme.Refresh() and the same pump before it returns true. That makes five call sites in this file, and all of them write the name as MelbeZo.Globals relative to the current scope.

C# resolves that first identifier by searching the enclosing namespaces from the inside out: Syncfusion.Windows.Forms.Diagram.Dynamic_Synoptic, then Syncfusion.Windows.Forms.Diagram, and so on. The lookup stops at the first match. Other files are being changed alongside this one. There, bare Globals.teCtState and similar names become fully rooted, and using directives for Diagram_Wrapper are being reshuffled. So something nested under the Syncfusion.Windows.Forms.Diagram tree probably now shadows MelbeZo or Globals, or will soon.

I could add a using alias, but an alias is one more name that can collide, and it would differ from how the sibling files are being fixed. Rooting each reference at the global namespace is explicit, cannot be shadowed, and matches the approach used in the event-args classes and the toolbox code. The change is purely about name binding. The same static method is called, and the call order, the mode checks and InitZonePhaseValuesList stay as they are. I still need to check other files in this namespace for leftover relative MelbeZo. or Globals. references, because any one of them would break the build the same way. The main test is a clean build. After that, a refresh in both P746 modes should still repaint each stage as it completes.